Cancelling a product line in a movement renumbers the lines of every movement in the Movimento_Produto table, not just the movement being edited. Other movements' line numbers get corrupted. Cancelling an item should renumber only the later lines of its own movement.

The cancel path marks selMov_Prod as CANCELADO and sets its Linha to 0. Before that it runs a raw UPDATE through repes.Update that decrements Linha for every row with Linha greater than the cancelled line. Nothing in that WHERE clause filters by movement. Because line numbers probably restart per movement, any other movement that has higher line numbers gets shifted too. That breaks its numbering, and two of its lines may end up sharing a number. The fix is to add a Movimento__Ide condition tied to selObject.Ide.

I pass the Ide as a parameter rather than concatenating it into the string. The repository's Update currently takes only table, sets, where and context, so it needs a trailing params object[] argument that is forwarded to ExecuteSqlCommand. Because the argument is optional, existing callers keep compiling. A test should set up two movements and cancel a middle line in one. It should then check that the later lines in that movement shift down by one and that the other movement's lines stay unchanged.